The pickaxe creator writes broken .miningtool files when the user's text contains a quote or backslash, because the text fields go into the JSON unescaped. It also goes on to write the file even when the four numeric fields hold something that isn't a number, which gives an invalid item definition. When the file already exists, the log message prints the base directory, not the file that was skipped, and that is confusing. The goal is valid JSON output every time, no file written from non-numeric input, and a log message that names the actual file. The other tool and armor creators need the same fixes.

Right now SaveSafety in NewPickAxe loads the "ToolMenu" level and then builds the .miningtool by joining strings: fileName and Component1 through Component6 go straight between literal quotes. A description such as `6" blade` or a Windows-style path with backslashes ends the JSON string early or adds a bad escape sequence, and Starbound will probably reject the item. The save step also never checks Component7 to Component10. Those are probably written into the file as bare numeric values further down, so text in them gives malformed JSON. The message for an existing file logs `directory`, which says nothing about which item was skipped.

I will send every quoted string value through a shared GlobalHandler.Escape helper, and I will put a GlobalHandler.AreNumbers guard at the top of SaveSafety that returns before anything happens. Return means the level change also doesn't happen, so the user stays on the form. Fixing this in each creator separately would mean copying the escaping logic many times. NewMiningDrill, NewFlashlight and NewArmorHat need the same treatment. The hat checks only Component7 to Component9, because its Component10 is the mask string and gets escaped instead. The log message changes to `fileName + ".miningtool already exists."`. The hardcoded literals stay as they are.

For the pickaxe, a test should check three things. Text fields that contain quotes, backslashes and newlines should produce a file that parses as JSON and round-trips the original strings. A non-numeric value in any of Component7 to Component10 should leave the scene loaded and write no file. Empty or negative numbers need a look, depending on what AreNumbers accepts.